After the tank configuration is closed with changed tanks, the monitor module restarts. When running under Mono, the tank views that were open before the restart stay open next to the new ones. The user then sees two multi-tank views, one of them old and no longer updated. After the restart only the new views should exist, so that stale windows never remain.

The view manager's teardown first calls breakEvents(). It then closes every form in pCommFormDict and clears the dictionary after the loop. After that it calls Close on mTaskForm, mSingleTankView, mMultiTankView, mTableView, mMultiPressView, mShellTemView and mChartView. It relies on Close to get rid of these forms. Under Mono, Close does not take effect while a dialog holds the main window, and a restart started from the closing tank configuration is exactly that case. So the old MDI children survive and sit beside the newly created views. The fix is to call Dispose right after each Close, both in the loop and for each named view. Dispose removes the window whether or not Close took effect. Keeping Close first still lets the normal closing events run where they work. Disposing a form that is already disposed is harmless, so calling Dispose on every path is fine. Reordering the restart to wait for the dialog would be harder and would depend on timing. I also add a comment that explains the Mono reason.

The test scenario is this: open the multi-tank view through xTMMenuMultiView and keep a reference to it. Then run the tank configuration job through to its restart. The test should assert that the old view is disposed. It should also assert that exactly one FrmMultiTankView remains among the main form's MDI children, and that this one is the manager's current mMultiTankView.